The counter screen applies its agreement rules to the wrong mode. The service-fee check for TOTAL agreements, the "no Agreement ID" confirmation, the EFT-or-donation refund rule, the scheme entry validation and the agreement lookup after a member is chosen all fire in plain Counter mode. These rules belong to click-and-collect transactions, so ordinary counter refunds get agreement prompts and restrictions meant for another flow. The rules should apply in the click-and-collect mode, and the confirmation popup should name the transaction using the scheme's "Collect" wording.

Today this view model keys several behaviours on `CounterBagDropMode == CounterMode.Counter`. In `Print`, a TOTAL agreement triggers a fee recalculation and comparison, and a missing `AgreementID` without `NoAgreementOverridden` raises a yes/no popup. The popup's wording comes from `schemeVoc.ClickAndCollect`. Later, Belrovia and Counter refunds are forced to EFT unless they are donations. The scheme validation switch has a Counter case that rejects an empty `SchemeEntrytxt`. A helper returns false for the Counter case. After member selection, Counter mode turns the scheme entry into an agreement, either directly or through a selection popup, while every other mode just copies `memberId`.

Agreements and service fees belong to the click-and-collect flow. That is already visible in the popup text, which talks about a click-and-collect transaction even though the condition tests for Counter. So the fault is in the mode being tested, not in the rules. The counter view now serves Counter, Bag drop and Collect panels through one view model with `SetMode`, so tying these rules to plain Counter would put agreement prompts on every walk-up refund.

The narrowest fix is to retarget each of those mode checks to `CounterMode.ClickCollect` and leave the bodies alone. I could restructure the checks into a single "mode uses agreements" predicate, but the checks are scattered across `Print`, validation and member selection, each with different companion conditions. A one-for-one retarget keeps the review small and keeps behaviour identical for the mode that should own it. For the popup, I switch to the vocabulary's `Collect` entry, which the view uses to label `CounterMode.Collect`; ClickCollect falls to the view's default `Counter` label, so the operator does not see the same term in both places. The comments still say "Counter" and probably want tidying separately.

Edge cases need care. The inverted check in member selection matters most. After the change, plain Counter mode falls into the "copy member ID" path, so `SchemeEntrytxt`, `CustomerName` and related fields are set from the member rather than from an agreement. In the validation switch, plain Counter no longer hits the empty-scheme-entry case. It lands in whatever other case or default handles it, and I still need to check that this is what we want for walk-up refunds. The helper that returns false for ClickCollect also returns false by default, so that retarget changes nothing there. `NoAgreementOverridden` is still reset and re-run through `Page_DisappearingCollect`, and that path now only arises in ClickCollect mode.

I'm also adding `using BELVADOR.Models.APIPayload`, probably for payload types this file passes along with the transaction, such as the loyalty-program entries that `RefundTransactionService.CreateTransaction` takes. Other places that test `CounterMode.Counter` for agreement behaviour, if any, still need a look. That includes the fee calculation callers and receipt text, so the modes stay consistent.

Tests should cover these cases:
- In ClickCollect mode with a TOTAL agreement, the fee is recalculated and compared.
- In ClickCollect mode with no agreement and no override, the popup appears with the Collect wording, and the second pass after the override proceeds.
- In plain Counter mode, no agreement popup appears, and choosing a member sets `SchemeEntrytxt` to the member ID.
- In ClickCollect and Belrovia modes, a cash refund method is forced to EFT, while plain Counter keeps the operator's choice.
- An empty scheme entry fails validation in ClickCollect.